The Regieauftrag class no longer builds against the reworked shared Projekt/Regie base library. The interfaces it implements have been slimmed down: many members they used to require are gone, and the counter method is now required. The row-type enum exists in two namespaces, so unqualified names no longer resolve cleanly, and the old VAT enum is no longer the one the MWST field uses. The class needs to compile against the new contracts again. Its visible behaviour has to stay the same: row colours, the three VAT modes, price conversion and the running counter.

Right now clsRegieauftrag ties a long list of members to IProjektRegieVorgang and ICheckAufFremdUpdate through Implements clauses. These include RechnungGedruckt, the three VAT flags, BerechneBruttopreis, BerechneNettopreis, SkontoZielDatum, GetAnzeigeFarbe and NotifyAllPropertiesChanged. GetNeuenLfdZähler, on the other hand, is a plain public function. The colour lookup switches on unqualified AuftragPositionsarten members such as Arbeitszeit, Lohnkosten and Bemerkungen. The VAT flags compare MWST against ProMa_MWST values.

The reworked library changes all of that. The interfaces no longer declare most of these members, so each stale Implements clause is now a compile error. The interface now does expect GetNeuenLfdZähler, and it probably expects PositionenZuStatus as the default property, since it has parameters and the contract marks it that way. AuftragPositionsarten exists both in Quatero.Basis.evrovanProjektauftrag and in Quatero.ProjektRegieauftrag.Basis, with members named differently (Z_HStufe1…4, Z_StundenLohn, Z_Zuschlag, Z_Textbaustein, Z_Arbeitswert, plus Sonderleistung and Rabatt). MWST is now typed against TypMWSTArt. Even the bare Convert no longer binds to System.Convert, probably because a new import brings in a type or namespace with that name.

I will write the enum references fully qualified at each use instead of adding an Imports alias. The colour switch pulls some members from one namespace and some from the other, so a single alias cannot cover both. Full names also make plain which definition each case depends on. For the same reason I spell out System.Convert in GetNeuenLfdZähler instead of renaming imports file-wide. I drop the obsolete Implements clauses but keep the members themselves as public members, because callers inside the project probably still use them directly.

The mapping needs care. Each old case label has to land on the matching new member: Arbeitszeit becomes Z_HStufe1, Lohnkosten Z_HStufe2, AbfahrtLf Z_HStufe3, Fahrtkosten Z_HStufe4, Stundenlohn Z_StundenLohn, Bemerkungen Z_Textbaustein and Arbeitswert Z_Arbeitswert. The Zuschlag/Rabatt label compares Zeilentyp, which now comes from the evrovanProjektauftrag enum, with members of both enums. I need to check how that comparison resolves under the project's Option settings. Otherwise some row types could silently fall through to Transparent. The VAT mapping runs Mehrwertsteuer to RechnungMitMehrwertsteuer, Keine to RechnungOhneMehrwertsteuer and Reseverse to RechnungInclMehrwertsteuer. The setters still ignore their value argument, and I am not touching that here. The counter still increments Wert before TableAdapter.Update and returns the stored value, so converting through System.Convert changes nothing in that behaviour.

The same contract change reaches the other partial pieces of the class. AuftragFilesPfad, BearbeitungErlaubt, BearbeitungGesperrt, Sperrgrund, AllowAddPositionen, AllowDeletePositionen, Abgabetermin and LetzteAenderung all carry stale Implements clauses that have to go. In clsKleinteilElementeCollection, DropFile loses its interface binding, and the heading checks, the Doozer Globals.ProgID lookup, clsBasePositionCollection and clsBaseDatenhandling need qualified names. The Repl table in clsKleinteilElementeEntity moves to the new enum members. Any other consumers that reached these members through the interfaces still need a look.

A test should pin the colour slot returned for each row type: slots 5 to 8 for the heading levels, 2 for Sonderleistung, 3 for hourly wage, 4 for both surcharge and discount, LightGray for text blocks, 12 for Arbeitswert and Transparent otherwise. It should also check that each VAT setter makes exactly one flag read True. BerechneNettopreis in inclusive mode should still give 84.03 for 100 at 19 %. GetNeuenLfdZähler should still return the incremented stored value.